Several factory methods in the GameRendering rendering code build an object, put it in a throwaway local variable, and then return that variable. Some locals have misleading names, such as "player" holding a status view. This clutters the code and makes it harder to read. The wanted result is leaner factory methods that behave exactly as they do today.

In the view factory, CreateImageViewWrapper(Material) builds a file name from Folders.GetMaterialFolder and material.Filename. It then calls the string overload, stores the result in a local, and returns it after a stray blank line. CreateMenuWindowView, CreateCharacterListView and CreateCharacterStatusView each construct their view into a local and return it on the next line. The locals in the two character methods are both called "player", which does not fit what they hold. None of these locals is used for anything else, so each method can return the call or the construction directly. The constructor argument order and the transparency flag passed through must stay as they are. I am keeping the fileName local in the Material overload, because it names a real intermediate value.

I am doing the same tidy-up in the character list view. There the window wrapper is assigned straight to the window field before its Rect is set, and faceFileName is declared and assigned in one statement. This cleanup changes no behaviour, so there is no new logic to test. The existing rendering paths only need to keep building and drawing the same views.